Session and cache keys in the Publisher web UI are written as bare string literals, such as "Captcha" in the captcha control and "roles" in the role cache. A typo or rename in one place silently breaks the lookup in another. These key names should come from one shared place.

The captcha web control reads the stored captcha text with context.Session["Captcha"]. It checks that entry for null and then casts it to string to build the Captcha image. Whatever code stores that value has to spell "Captcha" exactly the same way, and nothing enforces that. The role-caching code has the same weakness, building its cache key from the literal "roles" plus the identity name. I want a shared SessionKeys class in FenviTec.Publisher.Common.Keys so every reader and writer refers to one definition.

The names have to keep their current values. Captcha should stay "Captcha" and RolesKey should stay "roles", so existing session and cache entries still match. Swapping the literals for constants is the least invasive fix. The null check and the cast stay exactly as they are. The writer of the captcha session value probably needs the same switch, and other "Captcha" literals still need a search. A test should pin the constant values and confirm that a stored captcha is still found.